The internal nonce registry's lookup code is hard to read. In RegisterInternal the result variable is misspelled "noonceValue", and the freshly built Nonce is called "temp". In FindInternal the returned byte array is also called "temp". A reader can't easily tell which value is the nonce object and which is the byte payload being returned. The same vague names (temp, x, i, buffer2, request1) appear across the security HAL. The variables should have descriptive names that say what they hold, so the nonce handling can be reviewed with confidence. Behaviour must stay exactly the same.

RegisterInternal builds a Nonce from nodeId and nonceData. If the Internal dictionary has no entry for its Key, it adds it and returns its Value. If an entry exists and its age is strictly greater than InternalNonceTimeout, it replaces the entry and returns the new Value. Otherwise it logs a "?" diagnostic and returns null. FindInternal looks up a key from Nonce.GetKey. It returns the stored Value only when the age is strictly less than the timeout. When the key is missing it logs "=none". The problem is purely naming. "noonceValue" is a typo. "temp" is used for a Nonce in one method and for a byte[] in the other, which invites confusion when reading the two side by side.

I'm renaming the Nonce local to "nonce" and both returned byte arrays to "nonceValue". The two methods then use one vocabulary, and the return value reads as the nonce's payload in both. I'm not restructuring the logic, for example with TryGetValue instead of ContainsKey plus indexer, or folding the duplicated timeout comparison. That would change more than naming and make review harder. The existing comment about the boundary matters: at an age exactly equal to the timeout, the entry is neither replaced nor returned. It stays accurate, and I leave that behaviour alone.

The same cleanup runs through the related files. Generic loop variables become "node" or "cmdClass", buffer2 becomes "resized", request1/report1 become secondRequest/secondReport, and out-parameter "temp" becomes "parsed". All are locals, so no callers need to change. A test only needs to confirm that behaviour is unchanged. Registering a new nonce returns its value. Re-registering within the timeout returns null. FindInternal returns the value before expiry and null after.